When the rocket meter is full and the player taps the rocket, the meter resets and the ready icon goes away, but the launched rockets do not reliably clear buns on the board. Rockets should actually remove buns, count toward level goals such as red-bun colour goals, and leave the board refilled and settled.

In the play scene, RocketLogic and the BoxCollider the tap hits are both added to the "Rocket" sprite object, the same object RocketLogic hides once the rockets launch. Hiding it probably deactivates RocketLogic's own GameObject, cutting off the launch work partway, so buns are not cleared even though the meter resets. Apart from the meter, the ready icon and runingBunCount, the current test only checks that totalScore rises, which does not prove any bun was hit. I could try to make RocketLogic only hide the sprite's renderer, but a simpler fix is to restructure the scene. I will add a parent object, "Button-Rocket", that holds the collider and RocketLogic at the old position and depth, and make the "Rocket" sprite its child. That way hiding the sprite never disables the logic.

The test should use level 2, which has a "Color Red" goal of 12. I will fill the 8×9 grid with red buns before tapping so that every rocket must hit a red one. The test then checks that the goal count moves from 2/12 to somewhere between 3 and 10, that no bun_empty cell remains, and that runingBunCount returns to 0.